Opening a file that does not end in .blm or .sbf currently does nothing useful in the viewer. It should be read as a BLM file so the user sees why it cannot be read, and the open menu should become usable again. Separately, when the BLM field definitions fail to load, the error box is raised from the background worker rather than the form's thread. That failure message should appear reliably, as an "Error" box owned by the form.

The BLM handler in the background worker only goes on when the lowercased extension is exactly ".blm". Any other extension returns at once on the assumption that the SBF handler will take it. A .txt file therefore falls between the two handlers. I want every extension except ".sbf" to be read as BLM, so that an arbitrary file reaches the BLM parser and ends with an error such as "The file has no #DEFINITION# section". Checking the SBF side rather than listing BLM-like extensions keeps the two handlers complementary. The definitions-failure path calls MessageBox.Show(this, ...) directly from DoWork, which touches the form off its thread. I'll marshal that call through Invoke so the box is owned by the form on the UI thread.

Invoke needs a window handle. The test driver builds a MainForm without showing it, so it has to force handle creation after constructing the form. One test opens a .txt file and checks two things: OpenFileMenuItem is enabled again, and the error list holds exactly that one message. Another test deletes the definitions config file and turns on CheckForIllegalCrossThreadCalls. It uses a Timer to close any non-main forms and record their captions, expects "Error", and restores the config file and the flag in a finally block so other tests are not affected.